The test host that builds the game's scene outside the editor cannot carry a player from the login page to the game page. The login button does nothing when clicked, because the editor-wired listener is missing. Scripts that index into lists of pictures (ranks, designs, frames) find those lists empty. The cannonball and harpoon menus have no entries. The main camera has no Cinemachine virtual camera. A field that points at a component on its own object gets some other instance. The host should build a scene close enough to the real one that logging in and playing can be tested end to end.

Today the host creates a "Main Camera" root with a tag and a Camera, registers it in `singles`, adds the controllers, and then activates the login pages. `Wire` walks each serializable field and skips any that already hold a value. For empty fields it calls `Make`. For a component type, `Make` returns the registered single if there is one. Otherwise it creates a new object, or returns null for types it must not build. Arrays come back with zero length and `List<>` types come back empty. That is enough for scripts to start, but not for a session to run through logging in.

Several gaps block the login test. Nothing subscribes `ClientManager.Login` to `LoginButton.onClick`, because in the real project that is a persistent listener set in the editor. So `LoginButton.onClick.Invoke()` in a test does nothing. I add that one listener explicitly after the pages are activated, with a comment saying it mirrors the editor's wiring. I don't try to infer listeners from method names; that would guess wrong for other buttons. Once the player reaches the game page, scripts probably index into sprite lists such as ranks or frames. With zero-length arrays they throw. The fix is to give every `Sprite[]` and `List<Sprite>` a fixed number of entries, each loaded from `Resources` under the field name plus its index. Where no such resource exists, the entry is a blank placeholder. I pick 80 as a bound that covers any index the scripts use, and keep it in one constant so it is easy to raise.

A list field that the class initializes itself arrives in `Wire` non-null, so the old skip would leave it empty. I read the value first. If it is an empty `IList` of a picture type, I fill it in place, and then the usual non-null check skips it. Fresh arrays and lists built in `Make` go through a fill helper that loads the same names, so both paths name their entries the same way.

The cannonball and harpoon menus are `List<GameObject>` on `CanvasController`, and the scripts probably find entries by name. So I create UI objects named "Hollowball", "Eliteball", "Fireworkball", "Healball", "Woodharpoon" and "Eliteharpoon", parented under the canvas. Each gets an `Image` whose sprite is loaded by that name. Entries like these can't be built by a generic rule, so they go in a small helper that is called explicitly. The camera also needs a `CinemachineVirtualCamera`, probably for a controller that follows the ship. It is registered as a single on the same object as the `Camera`.

The other fix is in `Make`. A field typed as a component that already sits on the owner should resolve to that instance, as the editor would have dragged it in. So I check `owner.GetComponent(type)` before the singles lookup and before creating anything. This changes the result only when the owner really carries that component, and the singles and NotInScene rules still apply otherwise.

Tests should pin down that registering and then invoking the login button reaches the game page with the local player's name, map "1/1" and gold "0". They should also check that a wrong password surfaces the backend's error, and that the register page still refuses a short password without contacting the backend.